The field marker's progress bar shows nothing today. Every one of its methods is empty, so stations never get a back image, icon or fill, and the bar can't be shown or hidden. It should display the station's icon and background, toggle visibility, and fill according to progress.

FieldMarker is a serializable helper whose public methods Set, ChangeBack, Active, SetProgress and SetIcon have empty bodies. The station marker now calls _field.Set() in Init and passes progress and icon names through, so these calls must do real work. The fill's fillAmount as authored in the prefab is the full bar, so Set captures it as _maxFill and caches the Image on _back. SetProgress then scales progress by that maximum rather than writing progress straight into fillAmount, which keeps bars whose art isn't a full 0–1 sweep correct. ChangeBack swaps the cached image's sprite, and Active toggles _back's GameObject.

SetIcon loads the sprite through ObjectExtensions.LoadSprite, the same way the station marker loads its own icon. Set must run before ChangeBack or SetProgress, or _backImage is null and _maxFill is zero, so Init's ordering matters. A test should check that progress 1 restores the original fill and progress 0.5 gives half of it.